The database helpers that run a scalar query or a non-query open a connection and close it only when everything succeeds. If opening the connection or running the command throws, that connection is never released. Under repeated failures this can drain the pool and stall the site. Connections should be released on every path. Separately, the helper that assembles an error message from the exception's message and stack trace still returns -1 when the caller passes pShowError. Such callers should get that message back instead.

ExecuteScalar and ExecuteNonQuery each build a SqlConnection from the passed-in or default data source, catalog, user and password. Each then opens it, runs the command, calls Close and returns the result converted to a string. The outer try/catch absorbs any exception, so a failure in Open or in the command skips Close. The connection object is simply abandoned until the finalizer runs. Callers such as the user-delete action now rely on ExecuteNonQuery's return value. That makes the failure path more visible, and it should not leak.

I'll wrap each connection in a using block rather than adding a finally with Close. Using also handles the case where Open itself throws, and it keeps the return inside the block. I can leave the explicit Close in place: disposing an already closed connection does no harm. The try/catch stays outside, so the existing fallback return in each catch is unchanged. That fallback is probably the empty string the delete action checks for. The SqlCommand objects are still not disposed. I'm leaving that as is for now because it holds no pooled resource.

In the error-reporting method, the catch already builds vMessage from err.Message and err.StackTrace but always returns -1. When pShowError is set, I'll return vMessage instead. The method already returns -1 from a catch, so its declared return type has to accept a string as well. I still need to confirm that, and check how callers that compare against -1 behave when given a string.

Tests should cover both paths. A failing statement with pShowError should return text containing the exception message, and without it should return -1. A failing ExecuteNonQuery should return the catch's fallback value without leaving an open connection behind.